The chart form in ISCMS.Main comes up empty. Its designer never gives the chart control a chart area or a series, so nothing renders and code that reads the chart's first area or series has nothing to work with. Every chart view should draw its data, and tests that inspect the series should pass.

In InitializeComponent, chart1 gets its dock, font and location, but nothing adds a ChartArea or a Series to it. The code that fills the chart probably expects the control to already hold at least one area and one series. It would write points into that series and set its chart type (Column, Line, Pie and so on), and without them it either throws or draws nothing. Tests that call AssertPoints to check a series' chart type and points need a series to exist.

I'll follow the designer's own pattern: declare chartArea1 and series1 at the top of InitializeComponent and add them to chart1.ChartAreas and chart1.Series in the chart1 block. That keeps the designer consistent. Adding them lazily at runtime would scatter setup across the code. Other files also change, including a corrected ChartBy for RM_Rates and sign handling for current-minus-reserved rows. Tests should check that each chart type produces one series with the expected type and point values.